The PTU power characterization range test never rejects a bad timestamp. Its check asks whether the millisecond part of the decoded time is negative, which cannot happen, so a response carrying a zero or all-ones timestamp still passes. The test should fail when the timestamp is clearly invalid. Also, any exception during the run, from the channel or from the power-draw checks, currently escapes the test. The test should always finish with a recorded result and message, as the other compliance tests are meant to.

Today `Run` sends a `GetNMPowerCharacterizationRangeRequest` for `DomainID`, then checks the status, then the manufacturer ID against `NodeManager.INTEL_MANUFACTURER_ID`, then `resp.TimeStamp.Millisecond < 0`, and then calls `CheckPowerDraws`. A millisecond component is never negative, so the third check is dead code and never fails the test. Nothing in `Run` catches exceptions, so a channel failure, a bad cast or a throw from `CheckPowerDraws` leaves `Result` and `TestParamOut` unset.

For the timestamp, I want to check the raw 32-bit value instead of the decoded `DateTime`. A characterization result should never have a timestamp of 0 or `uint.MaxValue`, and both are typical "never set" or "erased" patterns. I'll compare `resp.NMCTimeStamp` against those two values. I could add a sanity window on the decoded date, but that would need a reference date the test doesn't have, so the two sentinel values are the honest check. The failure message stays "Timestamp is not valid".

For exceptions, I'll wrap the whole body in try/catch. The same pattern is going into the MIC and CUPS tests. A `ComplianceTestException` passes its own `TestResult` and message through, probably because `CheckPowerDraws` reports its verdicts that way; that still needs a look. Any other exception becomes Failed with "Test internal error.", so the run always records something. The early returns inside the try keep their current results and messages.

Tests should cover these cases:
- a timestamp of 0 fails with the timestamp message;
- a timestamp of `uint.MaxValue` fails with the timestamp message;
- an ordinary value reaches `CheckPowerDraws`;
- a channel that throws gives Failed with "Test internal error.";
- a `ComplianceTestException` passes its `TestResult` and message through unchanged.